The admissions application-process class is missing behaviour that callers need. Saving a candidate's application, meaning their relationships, anomalies and any uploaded user or family photos, and building the relationships XML for that save both live only in a secondary copy of the class that is not compiled. As a result, the built class does not have them, and anything that processes a candidate application cannot work. The compiled class should provide that processing and relationship serialization, with the same behaviour, so candidate applications save end to end.

The compiled class already builds XML from instance state. The context ends in a method that returns xmlOut.ToString(), probably the anomaly XML generator. It does not have the entry point that ties relationships, anomalies and photo uploads together, and it does not have the relationship XML builder. Those exist only in the duplicate copy that stays out of the build, so any caller that expects to process a candidate application has nothing to bind to. The same pattern shows up in the sibling classes for application forms, admissions interests and contract payment plans, where members from out-of-build copies are being moved into the built files.

I could add the duplicate copy to the build instead. That would most likely clash with members that both copies define, so I am moving only the members unique to that copy into this file. The anomaly generator it calls is probably the one this file already has, but that still needs a check, and so do the ChangedUser, ChangedPhone and ChangedAddress bit constants used by the relationship builder. The moved code needs System.Globalization for invariant formatting and System.Xml.Linq for XElement. It also needs the media and user-management namespaces for PhotoItem and User, and the process-anomaly enum namespace. I alias ProcessAnomaly explicitly because that name could otherwise resolve ambiguously. System.Web comes along with the rest.

The processing method returns early when both Relationships and Anomalies are empty. Otherwise it sets _useFieldsToNull, logs the action and calls ApplicationProcessSave. It then walks the result list by position. Index 0 is the user id and index 2 is the application form id. Indexes 1 and 3 are file names to move. The order matters. The user id is read before the user photo at index 1 is handled, and the form id is read before the family photo at index 3. For index 1, the file is moved to the temp area and attached to the User via UpdateUserPhoto with the value 53116. For index 3, it is processed through Prospect.ProcessSinglePhoto. Null or empty entries are skipped. After each upload the temp file is deleted and fileName is reset, so a later index never reuses a stale name.

The relationship builder writes an element for each relationship that is either selected (Selected == 1f) or has an attribute containing "REL_". A null RelId stands for the NA option, so rel_id is omitted in that case, and ordinal and user_id are also written only when present. When Changed is positive, its bits decide whether user, phone and address child elements are emitted. The phone id and address id attributes are written only when the id is positive and non-null. All numbers are formatted with the invariant culture, so a server with a different locale does not change the XML the database receives.

I am keeping the bodies as they are. This is about making the behaviour available, not reworking it. The hardcoded index list and the magic photo constant are carried over unchanged rather than redesigned here.

A test should pin down the relationship XML for a few cases. One is an unselected non-REL_ row, which should be dropped. Another is an NA row with no rel_id. A third has each changed bit set separately and all together. A test should also check invariant number formatting under a non-English culture. For the processing method, tests should confirm that nothing happens when both lists are empty, and that a mocked save result with file names at positions 1 and 3 sends each to the right photo path with the right user or form id.